The scripted battle scenes for the headless game do not let us check everything we need. No mission fields enemies that throw grenades, so the hazard warnings for incoming grenades can never be seen in a run. In the PvP yard, the server's alternating spawner indices can put both players on the same side. Enemy spawn points sit at fixed offsets that have nothing to do with the covers they run to. The ally sniper's cover has no set cover side. Mission 2 should bring grenadiers, and the PvP sides should split by parity.

Today `LevelScenes` builds each campaign scenario with `Scenario`. For every wave it makes up to `Mathf.Min(waves[w], 3)` spawn sequences. Each sequence gets a spawn point named "Spawn" + w + "_" + s at x = -6 + 6s, z = 30, and is linked to the enemy cover `enemyCovers[(2 * s + w) % enemyCovers.Length]`. Every enemy uses whatever template the sequence rule gets by default, probably the trooper. Nothing in the missions throws grenades, so the hazard-warning path has no way to trigger in a scripted game. `BattleAssets` is now registering a "Prefabs/Enemies/Grenadier" prefab. It has the Grenadier specialization, a 0.5 chance to use an item, and a frag grenade in hand. What I need is a mission that uses it.

I will wrap Mission02's scenario in a small post-pass named `Grenadiers`. It walks the `SpawnSequence` components and gives the grenadier template to each one whose name ends in "_1", which is the second sequence of each wave. I do this as a wrapper and not as a new parameter on `Scenario`, because only one mission wants it and `Scenario` already takes a long list of arguments. The wrapper runs before `Helpers` and `Prefab`, so the saved prefab carries the grenadier template. The obvious edge case is a wave with only one sequence, which gets no grenadier. That is acceptable. The suffix match would not misfire even if a wave had twelve or more sequences, because a name like "Spawn0_11" does not end in "_1"; the count is also capped by the cover count.

While I am in the wave loop, the fixed cap of 3 and the fixed x offsets bother me. A spawn at x = 6 running to a cover on the far left crosses the whole field. I will cap the number of sequences at `enemyCovers.Length`. I will also put each spawn point straight behind its destination by reusing `dest.transform.localPosition.x`. Enemies then walk straight in, and the spawn positions follow the covers when a layout changes.

The ally sniper's start cover is currently made with `Point("AllyCover", root, 3f, 1f)` and no cover type, so it takes whatever the default is. I will give it `CoverType.CoverRight` explicitly, so the sniper really takes cover there and its behaviour does not depend on the default.

The PvP yard puts spawners 0 and 1 on the near side and 2 and 3 on the far side. The server probably hands out spawner indices so that the two players get one even and one odd index. With the current layout, that could put both players on the near side, facing the same way. I will make parity pick the side: even indices sit at z 0 facing forward with the spawn at -4, and odd indices sit at z 20 rotated 180 degrees with the spawn at 24. The x position comes from `i < 2`, so each side still has one cover at -4 and one at 4. The header comment should say this, because the mapping is a contract with the server's index choice, which I still need to confirm.

Tests should pin down that a Mission02 wave with at least two sequences spawns a grenadier, and that its grenade raises the hazard warning on screen. They should check that every spawn point shares its destination cover's x. In the PvP yard, indices 0 and 1 must face each other from opposite sides. Mission01 and Mission03 should keep their enemy templates unchanged.